Favourites lists let users edit parameter values even when the connected device is write-protected, because their grids only follow each parameter's own write access. A favourites list's value cells should become read-only, and be shown as read-only, while the device is protected, and become editable again when protection is lifted. Users should not start edits that the device will refuse.

Today the parameter-list controller sets a value cell's editability from the parameter's write access alone, so the device-wide write-protection state never reaches the grid. I am adding a RefreshGrid(grid, isWriteProtected) on ParameterListControllerBase. For each row it finds the value cell, and where the row's tag is an IParameter it sets ReadOnly to true when the device is protected or the parameter lacks write access. It then calls RefreshRow so the colouring follows. Putting this in the base class lets both list kinds share it. I am also adding thin FavoritesParListController and FavoritesIndexListController subclasses, so favourites lists have their own controller types. Whoever owns the favourites grid still needs to call RefreshGrid when protection changes. I will look at that wiring separately.

Some cases need care. Rows with no value cell, or with a tag that is not a parameter, must be skipped without throwing. Lifting protection must restore the parameter's own access rather than make everything editable. The test builds a FavoritesParListController over the simulated drive. It checks that IsEditAllowed turns false with protection on and the cell's back colour becomes Colors.OfflineReadOnlyValue, then that editing is allowed again once protection is off.